The generated wrapper code casts objects to IImplementable just to read Implementation, even where the declared type already exposes that member. These redundant casts add noise and likely trigger redundant-cast warnings. I want them gone, with equality and unmanaged-pointer lookup behaving exactly as before.

In this file, the static helper that returns the unmanaged MeshEdgeConsolidationItemDX11 casts `managed` to IImplementable before reading Implementation. Equals does the same with `other` before comparing NativePointer values. The declared types of `managed` and `other` probably already derive from IImplementable, so the cast is only clutter. I'll read Implementation directly. The wrappers elsewhere need the same cleanup, including one stray `(bool)` cast and one `(object)` cast. In that last file I keep the IImplementable cast for now, because I haven't confirmed that its parameter type exposes Implementation directly.

The risk is lookup. If an interface hides Implementation with its own declaration, or implements it explicitly, dropping the cast changes which member binds or stops the code compiling. I need to check each type. A test should confirm that two wrappers over one native item are still equal, that null `other` still returns false, and that the null-input path of the helper still returns null.